When the scene loads with the combine-offsets toggle already switched on, the saved separate front and back wheel offsets are lost: the wheels and the front and back sliders jump to the combined value even though nobody touched the combined slider. The saved front and back offsets should survive a scene load and only be overridden once the player moves the combined slider.

During setup, instalDisksScena2 restores viletDiskAll from the "saveViletAll" preference and then calls LoadRazval. I think the combined slider is applied to front and back whenever its value differs from prevAllValue while toggleAll is on. At load, prevAllValue probably still holds its default rather than the restored value, so on the first check the combined value looks like a fresh move. The saved front and back offsets are then overwritten with it. The fix is to set prevAllValue to viletDiskAll.value right after restoring it, but only when toggleAll.isOn. That makes "has the combined slider moved" start from the restored state. I prefer this to making the apply step skip its first frame or reordering the loads. It keeps the existing change-detection rule and only fixes its starting point. When the toggle is off, I leave behaviour alone.

The test extends the existing combine scenario. It turns the toggle off, sets front to 0.02 and back to 0.03, and forces the toggle on from a sceneLoaded hook for build index 1. Then it restarts and waits until the car is back on its wheels. After a couple of frames it checks that the sliders still read 0.02 and 0.03. It also checks that the FL and BL wheels sit at -0.82 and -0.83, so both the UI and the wheel placement keep the separate offsets. The hook is removed in a finally block so later tests are not affected.